SmoothScrollingList shows stale and duplicated rows. When the DataContext changes again, the new rows are added under the old ones instead of replacing them. Assigning a new ItemsSource does nothing visible until the DataContext changes. The list should always show exactly one row per item of the current ItemsSource, whichever of the two properties changed.

Today DataContextChanged builds one row per item from ItemTemplate and appends it to stack_listarea. Its own summary says a second DataContext change adds rows without removing the old ones. The ItemsSource dependency property is registered with null metadata, so setting it rebuilds nothing. Only the MyDataContext change callback triggers a rebuild. Both symptoms come from these two facts.

I'll clear stack_listarea.Children inside the ItemsSource null check, just before the loop. I'll also give ItemsSourceProperty the same kind of PropertyChangedCallback that MyDataContextProperty already uses, so it calls DataContextChanged as well. A single rebuild routine that always clears is simpler than diffing rows. Because the clear sits inside the null check, an ItemsSource set to null leaves the old rows in place. That case probably needs a look. The null-ItemTemplate throw stays ahead of the rebuild, so setting ItemsSource before the template would now throw; I need to check the order in which markup sets these properties. The summary comment needs updating. A test should set ItemsSource twice, or change the DataContext twice, and assert that the child count equals the current item count and that tapping a row selects its own item.